In the DataPresenter, clicking a field label's filter icon with the single-select drop-down can act on the wrong record manager. This happens when the label is not hosted inside a RecordPresenter, for example in a separate header area. The drop-down should read and update the filter of the record manager that actually owns the field's records, so the user changes the filter they intend to.

The icon click handler finds the LabelPresenter, its Field and the DataPresenterBase. It then walks up the visual tree for a RecordPresenter and uses that record's RecordManager, falling back to dp.RecordManager when no presenter or manager is found. For labels outside a record presenter, such as headers that are probably shared or detached from nested data, that fallback points at the root manager. So RecordFiltersResolved and GetRecordFilters(field.Owner) can come from the wrong level.

I'd rather not add another special case to this walk. GridUtilities.GetFieldRecordManager(lp, field, false) is meant to resolve the manager for a label and field, so I call it at the top of the handler next to the other lookups. If it returns null, I return early, guarded like the dp check. That stops a null dereference but means no drop-down opens, which is better than editing the root filter by mistake. I still need to check what the third argument means and when the helper returns null. A test should click the icon on a nested band's label, both with and without a RecordPresenter ancestor, and confirm the filter changes on the child manager, not the root.